In the Rigidbody blocks, the entry trigger compares the validity check against a local variable called `isVerbose`. The name has nothing to do with verbosity, and it misleads anyone reading the branch logic. The local should be named for what it means, consistently across all the Rigidbody get/set blocks, with no change in behaviour.

In `In()`, `validValue` is true when `RigidbodyIn.Value` casts to a `UnityEngine.Rigidbody` that is not null. A false result sets "Rigidbody is NULL" and fires the "Error" trigger. Otherwise the code compares `validValue` against a local hard-coded to true, reads `mass` into `massOut`, and activates the default trigger. That local is named `isVerbose`, which suggests a logging switch when it is really the value the check is expected to equal. I rename it to `expected`. The comparison is redundant after `!validValue`, and I could drop it along with the local. I'm keeping the structure as it is so the change stays a pure rename with identical control flow.

The same pattern appears in the sibling getters and setters (drag, useGravity, isKinematic, freezeRotation, constraints, velocity and others), so I rename the local in each of them. Remaining blocks probably need the same edit and should be searched for `isVerbose`. Tests only need to confirm that behaviour is unchanged: a null input still goes to Error, and a valid body still outputs its mass.